In the explosion handling, the two prop-damage branches each build an Attack in a five-line block held in a local variable that is used only once. This clutters code that is otherwise compact. Tighten it without changing which objects get damaged or by how much.

When an explosion hits a rigidbody, each of the two branches computes `damage` by lerping from 10*mult at the centre to 0.2*mult at the edge over distance/radius. It then writes out a multi-line object initializer into a local `attack` and passes that straight to `ReceiveAttack`, once on `receiver` and once on the `ObjectDestructable` in `recv`. The temporary adds nothing because it is never read again. I plan to construct the Attack inline as the argument, with the same `damage` field set. Behaviour stays identical: same damage value, same target, same call, still inside the existing try/catch that swallows failures.

I could go further and merge the two branches or pull the lerp into a helper, since it is duplicated. That would widen a purely cosmetic edit, so I'm leaving it alone. Nothing else needs to change. A test, if one exists, should only confirm that props receive the same damage values as before.